Playback and generation in NekoChord have three problems. The bar clock starts before the sound source is ready, so the time spent preparing eats into the song and playback ends early. If playback throws an error, the app stays stuck in the "playing" state. When chord-count checking finds a part whose length differs, it stops counting, so the total covers only some of the parts. Playback should run its full length, recover from errors, and count chords across every part.

In the play routine, startedTime is taken from DateTime.Now before awaiting Play(sequence, tempo). The while loop then waits until startedTime plus totalPlaySecond. Any time Play spends preparing the sound source is subtracted from the bar clock, so the loop exits before the last bars finish. Moving the timestamp to after the await starts the clock when sound has actually begun. The loop still exits within about 100 ms when StopClicked clears playing. In the catch block that shows ShowExceptionDialog, playing is never reset, so after a failure the UI probably believes playback is still running. Setting playing to false there fixes that. I should check whether anything else, such as button states, depends on that flag.

In the generation routine, the loop over Model.Parts sets Length_differ and then breaks on the first part whose sub_sum differs from MaxLength. That leaves sum partial, and the later check that skips generation when no chords were counted then runs on incomplete data. Dropping the break keeps the flag set while every part is still summed. The comment needs updating to say this. Tests should pin down three things. With several parts where an early part mismatches, sum must equal the total of all parts and Length_differ must still be true. An exception during play must leave playing false. Elapsed playback should cover totalPlaySecond after Play returns.